Screenshots taken in game land beside the data folder rather than inside it, because the shot number is stuck straight onto the folder name. The shot counter is also stored under no proper key. Shots should be saved as numbered files inside the data folder, with a counter that persists. The widget tests should cover this, and should check the headshot count set on the result screen.

In ScreenShotScript, each capture increments a PlayerPrefs counter keyed by `filename` and saves to `folderPath` plus the number plus ".png`. Nothing is put between them, so the first shot becomes something like "…Data1.png", outside the folder. `filename` is never given a value, so the counter lives under an unset key. The fix is to add "/" between folder and number and to key the counter on "ScreenShot". The widget test then expects `dataPath + "/1.png"` and `"/2.png"`, and also `PlayerPrefs.GetInt("ScreenShot")` equal to 2 after two shots. That confirms the count is stored and that numbering starts at 1.

Resource loading is moving out of constructors, as in GameTimer, which now loads in Awake. So the RateOwner helper in the test should build its RateUsDialog in Awake rather than in a field initializer, in case that dialog also loads resources when constructed. That probably needs a look. While I am on the result widget, I also want the test to check that the headshot count read back after `SetHeadshotText(7)` is 7, not only the text shown.